In the push-queue builder, the loops that turn terminal and department entities into queue lines name their loop variable `cty`. That name is unclear and reads like a leftover from some other entity type. It makes the code harder to follow and review. The variable should get a clear, generic name, and the output must not change.

In the terminal branch and the department branch, the code loops over `list` with a `T` loop variable called `cty`. It casts that variable to `Terminal` or `Department` and formats a content line with `string.Format`. It then adds a `Pushqueue` carrying that content, the stamp and `Destination` to `listdatabasequeue`. The name `cty` says nothing about what the variable holds, so I'm renaming it to `entity` in both loops and updating the `as` casts to match. I'm keeping it as a rename only and not using `OfType<>` or typed casts, because any change to how null casts or mismatched items behave should be a separate decision.

The loop variable is local to each `foreach`, so nothing outside these loops depends on its name. Other branches in this method probably use the same `cty` pattern and are worth a look so the naming stays consistent. No new test is needed for the behaviour itself. The existing coverage should still pin down that terminal and department items produce the same formatted content strings and queue entries as before.